The task-panel UI code is hard to read and maintain. In the task row component, the button-state field is called an "index", the flag that switches between normal tasks and the activity variant is called "optimization", and locals carry names like `Img`, `DictoryKey` or `mmContext`. Temporaries are created only to be overwritten, and the check for which props are bills uses a bare numeric range. Sibling UI classes have similar problems, such as `xdata`, `TmgTextOb` and `cdata`. The goal is clearer names and less noise, with no change to what players see or receive.

In `UITaskDot`, `Refresh` takes an `optimization` flag. When it is 0, the row shows the normal obtain sprite and button sprites and reorders itself with `SetAsFirstSibling` or `SetAsLastSibling`. Otherwise it offsets the incoming state by 3 to reach the activity-game states and loads their sprites by path. The resulting state goes into a public field, `BtnIndex`, and the click handler branches on it. The field is not an index at all; it is a `BtnState`. The flag is not an optimization; it selects activity mode. Both names send a reader the wrong way, so I am renaming them to `ButtonState` and `activityMode`. The sprite local becomes `obtainSprite`, and the `GetGiftProp` parameter becomes `reward`.

While I'm in the file, I'll remove noise that does nothing. Several `TaskLogic` instances are stored in a local only to call one method, so I'll call the method directly on a new instance. Each `GetPropContextInfo` goes straight into `ShowPanel`. In two places a `Dictionary` is allocated and then immediately replaced by the shop config's `getItem`; the allocation is pure waste. The resulting variable still points at the shared config dictionary, exactly as before, so nothing about aliasing changes. The `(int)` cast on `backId` looks redundant because the result is already compared against 0 and used as an int key, but I'll confirm its declared type compiles without the cast. In the slider value, casting only `ProcessCur` to float still gives float division. A zero `ProcessMax` behaves the same as today.

`BillPackage` checks `PropID >= 11031 && PropID <= 11034`. I want to express that range through the prop-name enum, `EnumDataDef.PropDataName.Bill10` through `Bill100`. I still need to confirm that those members exist with exactly the values 11031 and 11034. If they don't, the bounds of the check shift silently. That makes this the one spot where a rename-style edit could alter behaviour.

Renaming a public field has reach beyond this file. Anything reading `UITaskDot.BtnIndex` must be updated; I need to search the project. Because it is a public field on a component, serialized values in prefabs could be dropped. `Refresh` always assigns it, so this probably doesn't matter, but I'll check the prefabs. Callers that pass `optimization:` as a named argument would also break and need a search. The same applies to the sibling cleanups. In `UIImageTextDot`, `TmgTextOb` and `effSomething1` are public and become `ImgTextOb` and `effSomething`, and the `refresh` parameters become `propId` and `boxBase`. In `TaskPanel`, `xdata` becomes `requestedTab`, `TabOneChildList` becomes `TabSampleChildList`, and `TabCC` becomes `RefreshTabs`. `UIPassItem`'s `cdata` becomes `passData`. `UIImageBoxListDot`'s shadowing local `index` becomes `slot`.

I'm choosing a rename over a deeper restructure, such as splitting the activity states into their own enum or removing the `+ 3` offset. The other approach would touch the `BtnState` layout and every producer of `TaskDotStruct`. The goal here is readability with identical behaviour, so the offset and the branch order stay as they are.

A test should pin the behaviour down. With `activityMode` 0, each of `BtnGoFinish`, `BtnCanGet` and `BtnHadGet` should yield the expected sprite and sibling placement. With a non-zero mode, the state should map to the matching `BtnGame*` state. Clicking the claimable state should move the row to the "had get" state and show the reward panel with the same dictionary as before. `BillPackage` should return true at 11031 and 11034 and false at 11030 and 11035.